The buy-in popup presenter refers to the slide bar control under the popup namespace, but the control is being made a general presenter that other screens can use. The popup should use that shared control and keep working as it does now: slider changes still update the buy-in amount.

Right now the buy-in popup presenter declares `_slideBar` as `lorvinor.presenters.popup.SlideBarControl` and builds it with `new lorvinor.presenters.popup.SlideBarControl(this.popup)`. Because the control is moving up to `lorvinor.presenters` so other presenters can share it, those fully qualified references will stop resolving. I'm pointing both the field type and the constructor call at `lorvinor.presenters.SlideBarControl`. The constructor still takes `this.popup`, and `onChange` still gets the `onChangeBuyIn` closure, so behaviour stays the same.

There is also a short-name local, `SlideBarControl slideBar = this._slideBar`, inside the `lorvinor.presenters.popup` namespace. C# looks in enclosing namespaces too, so that name should still resolve to the moved type, but I want to check that no leftover `SlideBarControl` in the popup namespace makes it ambiguous. Other users of the old qualified name probably need the same edit. A test should check that moving the slider still fires `onChangeBuyIn` and updates the selected buy-in.